When the query for a lease contract's additions fails, updating that contract does not fail the way a failed deductions query already does. The error should come back to the caller instead of "OK", and the current-year amount stored before must stay unchanged. The test should cover both detail queries, not just the deductions.

In the contract update, the leaseadd detail query runs through GetDataTable and its return value is then overwritten by the next query, the leasesub one. So a failure on the additions is silently dropped. The calculation probably goes on with an empty or partial table and may store a wrong current_year_amount. The deductions query is already tested: renaming leasesub makes UpdateOneContract return something other than "OK" and keep 12600. I make the additions query behave the same way by throwing a cDBException with the returned message when it is not "OK". The surrounding code then reports it as an error and does not write the estimate.

For the test, rather than copy the block, I loop over leaseadd and leasesub. For each table I rename it away and assert the call does not return "OK". The rename back goes in a finally so a failed assert leaves the schema intact for the tests that follow. After each pass I check the stored amount is still 12600.